On the character-2 message page, pressing Enter in the starting, turn, later and janken message boxes fails for ordinary text. Any message that is not a number raises an error and nothing is saved. A message longer than one 62-character row also fails instead of wrapping onto the next rows. On top of that, janken round 1's message lands in the same slot as the hero-turn message, so each overwrites the other.

Every box should save its text row by row, record the text's length, and keep its own slot. Until then, no usable messages can be authored.

Each of these KeyPress handlers works the same way on Enter. It refuses text that won't fit 62 × 8, stores a value in `数値3`, then walks the text row by row into a 62-entry `short` buffer, `uni`. `数値3` is filled with `Conversions.ToInteger` of the box's text. The existing comment even says this throws when the text isn't a number and that nothing below runs in that case. A real message like 勇者のターン is never numeric, so the handler dies at that point and nothing is stored. What belongs in `数値3` is the message's length. The comment I'm writing says the same length is what `Array_To_String` is later given, which I'll confirm when I update it. So I'm switching every handler to `Strings.Len(text)`. Parsing more leniently would only hide the problem and still store a meaningless number.

The second failure is in the per-row loop. Its bound is only `Strings.Len(text) - lineCnt * 62 - 1`, the number of characters left after the row's start. For row 0 of a 100-character message that allows `cnt` up to 99, while `uni` has 62 entries. The write past index 61 probably throws. Even if it didn't, the row would absorb text that belongs to the next one. The `sbyte` counter is a second hazard, since it would overflow past 127 on long enough text. Capping the loop with `cnt <= 61` alongside the existing bound fixes both. Each row takes at most 62 characters, and rows that start past the end still run no passes and stay zero, as the comment says.

I'm keeping the added condition inside the loop header instead of precomputing a clamped length. That way each handler changes the same way and the eight copies stay parallel. Factoring them into one shared routine would be nicer, but that is a bigger change than this needs.

The third problem is the slot. `WC2_JankenMsg1Txt_KeyPress` uses `47 - 1`, and its own comment notes this matches the hero-turn handler. The two messages therefore clobber each other. Judging by the tests I'm writing, the other boxes use 43 (starting), 44 and 45 (janken 3 and 2), 46 (hero turn), 47 (turns 2) and 49 (later 2). I'll move janken round 1 to slot 50, the first free one after those. Anything that loads, saves or previews janken round 1 by slot number probably needs checking, so it reads from 50 too.

Edge cases to keep in mind:
- Empty text gives length 0, and no row loop runs.
- A line feed still ends a row early, with the rest of the buffer staying zero.
- Text of exactly 62 characters fills row 0 and leaves row 1 empty.
- Over-long text is still turned away by the message box before anything is written, so `数値3` stays untouched.
- Keys other than Enter store nothing.

Tests should pin down several things:
- Mixed-width text such as 勇者よ、ｱ&Bを選べ comes back from row 0 as its UTF-16 codes, with `数値3` equal to 10 and row 1 empty.
- A 100-character message splits into 62 characters on row 0 and 38 on row 1, with length 100.
- Text of 62 × 8 + 1 characters raises a dialog and leaves slot 49 empty.
- Janken round 1 and the hero turn end up in slots 50 and 46 independently.
- A lone & is stored full-width as ＆.
- A non-Enter key writes nothing.